The visibility helper in the Skia view overlay compares the incoming state against a bare zero to decide whether the list shows. That hides the intent and relies on the enum's numeric layout. Readers should see that only Visible shows the list, with behaviour unchanged.

SetHidden takes an Android.Views.ViewStates value and sets base.Visibility to Visible when the argument equals zero, otherwise Invisible, so Gone is folded into Invisible. The behaviour is right, but the check reads as a magic number. Zero only means Visible because of how the enum happens to be numbered. The doc comment even has to explain that "the value zero" is Visible. I want the comparison to name ViewStates.Visible directly, and the summary to say the same thing without mentioning numbers.

I am not reaching for a switch or a mapping table. The rule is binary: Visible stays Visible, and everything else becomes Invisible. A single equality against the named member keeps it a one-liner. Nothing else in the method changes, and callers are unaffected. A test should pin that Visible yields Visible, and that both Invisible and Gone yield Invisible.